The test suite copies the same "start the program and log in" routine into many test classes. Each copy starts the executable on an STA background thread, waits for the visible LoginForm, fills in the 丹朱号 and password, presses the accept button, and waits for the lobby layout to finish initializing. The copies have already started to differ; one has a more detailed timeout message and another uses a different start helper. Every test should log in the same way from one shared place, so that a change to the login window or the wait conditions only has to be made once.

In this file, the arena tests have a private static LogIn(exe, dzid, password). It starts AppDomain.CurrentDomain.ExecuteAssembly(exe) on an STA background thread. It then uses StartTests.Until to poll Application.OpenForms for a visible LoginForm. It sets cbo丹朱号 and tb密码 through Invoke and clicks the AcceptButton. Finally it waits until GameForm.Screen is a MainPage.Layout with InitializeFinished set and the login form hidden, and returns that layout. InviteAndBeRefused and PlayTheComputer both call it. The same body appears almost word for word in the school-task, building, report, retry and lobby tests. The differences are the password literal, whether Until is qualified, the Button versus IButtonControl cast, one copy's richer timeout message and one copy's use of Start(exe).

I'm putting one internal static StartTests.LogIn next to the other StartTests helpers, and it returns the lobby Layout. It builds on LoginWindowTests.Start(exe) rather than keeping a second copy of the thread-starting code, so starting the program stays in one place too. In this file I delete the private helper and point both callers at StartTests.LogIn. Their behaviour should stay the same, because they only use the returned lobby. Some other callers still need the UI thread for their own checks. Once the shared helper creates the thread, they can't hold a reference to it. They can get it by running Invoke on Gbl.MainForm and reading Thread.CurrentThread. That works because Main's message loop runs on the thread the helper started.

One thing to watch: the richer TimeoutException text, which lists the open forms and the thread state, only existed in one copy. I need to check whether Start keeps that kind of diagnostic. To test this, the existing arena tests should still reach the lobby and return the same results. A login through the shared helper should leave the LoginForm hidden and the Layout's InitializeFinished set to true.